The denting station test that drives the brush → weld chain still assumes the brush is already in the tray as soon as the task view opens. The station now works like the chassis chain: each tool has to be bought with diamonds from the unlock panel before it appears in the tray. Without a purchase the test's drags and its fixed output positions no longer match the game. The test should start from a balance large enough for both tools and buy them the way a player would. It should also confirm that the brush is hidden before it is bought.

The test opens the station with the shared Open sequence and drags straight from Tray to "3 3". It then checks the printed output at fixed command positions: the brush's IN animation at 5, its tray position at 6, the collider and animator toggles at 10, and so on up to the weld tool's arrival at 29. All of that relies on CD_BrushTransform being active the moment the view opens. Now the tools sit behind a purchase, so with the default balance and no purchase the brush probably never shows. The drags would then hit nothing, and every later assertion reads the wrong step.

I'll follow the pattern used in ChassisStationTests. There the balance is seeded with Saved, and the tools are bought through "press Unlocked_Items …" right after Open. Here the chain needs Brush2_1 and WeldingGun2_1. I'll seed the balance as 85 + 115 rather than a bare total so the two prices stay readable; I take those to be the two tools' costs, which still needs a check against the station's configuration. I could instead seed a large balance, or set an unlock pref directly. Both would skip the real purchase path, and that path is exactly what makes the tools appear, so I'll press the buttons.

Before buying anything I'll add one "get CD_BrushTransform" right after Open and assert "CD_BrushTransform inactive" at position 3. That makes the test prove the tool is hidden until paid for, instead of only assuming it. The read and the two presses are three new commands placed ahead of the drag. Every later assertion therefore moves by exactly three: the IN animation to 8, the tray position to 9, the collider and animator toggles to 13, and the weld tool's arrival to 32. The expected texts themselves stay the same. I'll check each index against the command list rather than trusting the offset blindly, because the bought weld gun must still stay out of the tray until the brush steps finish. The "get CD_WeldTransform" at the end should still report the weld tool arriving at (7.39, -3.74, 0) only after the panel step.

Edge cases: if a purchase failed for lack of diamonds, the brush would stay inactive, the drag would miss, and the test would fail at index 8. That is the signal I want. An exact balance also means nothing is left over, so if a price rises the test breaks loudly. Other denting tests that start from the tray probably need the same seeding and purchase, and I still need to look at those.